Several local variables and one field in the wreckless mode script have names that hide what they hold. The streak counter reads as if it were about "constants", not about consecutive successes. The spawned character sprite and the second-chance window are both called "dummy". The health bar reference is called "child". The high-score popup is called "game". This makes the blade-fall and praise logic, and the helmet-bar placement, harder to follow and easy to misread. I want these renamed so each name says what the object is, with no change in behaviour.

The script keeps an int field, constantsSuccessCount. It is incremented alongside successCount whenever a blade pass ends with characterHealth above zero. It is reset to zero on any hit, as the existing comment about the uninterrupted-success streak says. When successCount is not a multiple of 3, it decides whether the blade's return tween completes into nonStopSuccessCount, which happens when it is non-zero and divisible by 5. So the value is a consecutive-success streak, but "constants" suggests something static or drawn from the Constants class. That is confusing because the same file reads Constants.SOUND_STATUS and Constants.character right next to it. Renaming it to consecutiveSuccessCount makes the streak logic read correctly.

The locals have the same problem. In setup, "dummy" is the instantiated 00_character_0 prefab. It gets parented under mCharacter and renamed "00_character" so touch raycasts can match it. Its SpriteRenderer becomes spriteRendererCharacter. Calling it character says what it is. "child" is the first child of child 5, the health bar. Each helmet branch (bronze, silver, gold, iron) uses its world x as the helmet bar's local x, so healthBar makes that placement readable. In highScoreAnimation, "game" is child 12, the popup that holds the four coin objects and is tweened away and disabled at the end, so highScoreObject fits it. In the second-chance path, "dummy" is the spawned secondChance window pushed onto the GameController stack, and secondChance is the obvious name for it.

I am doing a pure rename rather than a broader cleanup. The code suggests other fixes: reduceHealth re-walks GetChild(5).GetChild(0) instead of reusing the variable, and the four helmet branches repeat one another. Folding in those changes would mix behaviour-adjacent edits into what should be a mechanical, easy-to-review change, so I leave them out. I also leave the misspelt reduceHelmetHelath and other public or serialized names alone. Renaming fields that Unity serializes, or that other scripts may touch, carries risk that a local rename does not.

The one non-local rename is constantsSuccessCount. It is a private field, because it has no access modifier and is declared in the plain field line, not under the [HideInInspector] public block. So it is not serialized and cannot be referenced from outside the class. I still want to search the project for the old name in case anything reaches it by reflection or a string, though that seems unlikely. All uses inside this file have to change together: the declaration, the increment, the modulo check and the reset on hit. The string names passed to iTween callbacks ("nonStopSuccessCount", "getReadyAnimation", "moveBladeAndFall") are method names, not this field, so they stay as they are.

Edge cases are mostly about not changing meaning. The GameObject names set at runtime stay identical, including "00_character" and "HelmetProgressBar". Touch matching and later lookups depend on those names, and only the C# identifiers change. The healthBar local has to keep being read via transform.position.x (world), not localPosition, because that is what the current placement uses.

There is little to unit test in a MonoBehaviour like this. What a check should pin down is that the blade-fall branching still behaves the same way. When successCount is a multiple of 3, the getReadyAnimation path is taken. Otherwise, a streak at a non-zero multiple of 5 leads to nonStopSuccessCount. The streak resets after a hit. A quick play-through of the helmet modes and the high-score and second-chance screens should confirm nothing moved.